The startup code no longer builds. The global environment class is now referred to as AppEnvironment, but this file and many others still use the short name EV, which no longer resolves. The upgrade check also appears to take its project-number argument differently now, and the Mac entry in platform initialization probably uses an enum name that no longer exists. The launcher should compile again and start the same way it did before.

At startup the code calls EV.CheckProjectIsNeedUpgrade(out newProjectNo), then works with EV.CurProject and related members. EV no longer resolves to anything, probably because the environment type is now AppEnvironment. I could rewrite every call to use the full name, which is what the generated view code and the inner tool, which now write QuanoTec.Sys.Global.EV, should move to with the fully qualified QuanoTec.Sys.Global.AppEnvironment. Here, though, and in the many form files that lean on EV heavily, a file-level alias EV = QuanoTec.Sys.Global.AppEnvironment keeps the call sites untouched and the change small. The upgrade check now takes newProjectNo by ref, so the call has to change from out to ref. newProjectNo is already set to "" before the call, so a ref argument is definitely assigned, and what comes back still goes to NewProjectWin.

Application.Initialize also needs the OperatingSystemType value for macOS. This file currently passes Mac, and the upgrade window passes macOS. Both should use OSX, because that is probably the member the CPF version in use defines. A few form files also need ViewFill qualified as CPF.Drawing.ViewFill. To confirm the fix, the solution should build with no unresolved EV, and on Windows, Mac and Linux a first run should still open the new-project window when an upgrade is needed.